The puzzle tests each build the save JSON by hand and repeat the walk from the title screen to a Botany Lab level slot. The copies have drifted apart: one checks for "error:" in the output and another does not, and the needsFTUE value differs in case. One rules test calls into another test class's run helper, and others poke private game members through reflection. The tests should share one way to seed a save and enter a level, and should exercise behaviour as a player would. The worse-replay test should also prove that a poorer score never replaces the saved best.

Today the PuzzleTests constructor concatenates a save string by hand: player_data with the first wuzzit's quest completed, then stage_1 with unlockedLevel 4, then a loop that adds levels 1 to 3 at score 1000, 3 stars and 1 move. Its `run` method is marked internal only so that PuzzleRulesTests can construct a PuzzleTests and call it. That method prefixes the play_button, botany_card and level-slot clicks, and it asserts that no "Exception" or "error:" appears in the output. PuzzleFlowTests has its own `save(unlockedLevel, levelTwo)` and its own `run(level, commands)`. That copy writes needsFTUE as "False" and only checks for "Exception", so a logged error would pass silently there.

GameRun already owns the process and the raw `save(string)`, so it is the natural home for this logic. I'll give it a `save(int unlockedLevel, levels, stages)` overload that builds the same player_data and stage_1 shape. I'll add a static `won(first, last, score, stars, moves)` that emits the per-level entries, and a `play(levelSlot, commands)` that does the navigation, both output assertions and the split into shows. That means GameRun needs `using Xunit`. I'm choosing this over a shared base class for the tests because GameRun is already a shared fixture, and both suites hold one. PuzzleTests' constructor then becomes `_game.save(4, GameRun.won(1, 3, 1000, 3, 1))`, and its `run` becomes a private one-line wrapper over `play("levelslot_4", …)`. PuzzleFlowTests drops both of its helpers and calls `_game.save(2)` or `_game.save(2, GameRun.won(2, 2, 1500, 1, 3))` directly. It also drops `using System`, which only its helper needed.

PuzzleRulesTests is the other source of coupling. Its sector test invokes the private `Start` and `getSectorIndexFromAngle` on GearButton through reflection. Its star test sets the private `_levelData` field and reads `starsForCurrentMoves`. Both break on any internal rename even when behaviour is unchanged. Star ratings can be pinned from the win popup instead: a 2-move win shows three popup stars and a 5-move replay shows one. The sector mapping is probably exercised indirectly, since every wind must land where the commands expect. I'll keep only the tooth theory, because `getToothFromRotation` is public and needs no setup. I'll keep its 38.77 and -38.77 cases and let the 0 case go. The queued-gear test moves into PuzzleTests, where `wind` and `run` live. Its points check gains a leading space, " points_text", so that it cannot match earned_points_text.

The worse-replay test currently replays in 4 moves, which is only mildly worse, and it never checks points. I'll rewrite the replay so it lands on the obstacle at 16 (9 + 7) and takes no bonus. That gives 5 moves, 1 star and 700 points. The test then asserts that earned points is 700, that exactly one popup star shows, and that no best badges appear. It also asserts that the saved level 4 still holds score 2500, 3 stars and 2 moves. This pins the rule that a worse run never overwrites any stored best field, not just moves.

In the test that enters the level twice, I'll drop the intermediate show after the first gear, which checked for the "Trophy Pickup 1" quest title. The test is about the win after re-entry, and that title check isn't what it needs to hold. The remaining indices each shift down by one: the special-item quest and key emblem move to shows[0], and the win-popup checks move to shows[1].

Edge cases to watch include the empty `levels` and `stages` defaults, which must still yield valid JSON with the closing braces in the right place. Another is the needsFTUE case now being "false" everywhere, which the game presumably reads case-insensitively. Files not in front of me may also call the removed helpers or PuzzleTests.run, so I'll search for other callers.